The transmission-line calculation modes and trace orientations in the stackup model now use clearer names, and this code still refers to the old ones. It needs to follow the new names so that resetting a user-defined profile's lines and mirroring non-upward configs keep working.

Right now the model handles a user-defined impedance profile this way. If any of its lines is in TLCalculationMode.Transferred, it sets every line of the profile to Auto. When it adds configs, it mirrors each cloned config with MirrorV whenever its TraceOrientation is not Face. The enums have been renamed across the project: other code now uses TLCalculationMode.Manual where it used Off, and Impedance as the default where it used ByErrorMargin. So these references have to move to the new members.

Assuming the mapping holds, Transferred becomes TraceWidth, Auto becomes Impedance, and Face becomes Above. I'm not adding old-name aliases, because every caller is renamed together and aliases would only blur the meaning. The nearby comments still say Transferred, Auto and Face, so they probably need updating too. Tests should pin down two things. First, a user-defined profile with a single TraceWidth line ends with every line set to Impedance. Second, a config whose orientation is not Above is mirrored exactly once, while an Above config is not mirrored.